Bind-shift settings do not survive the program's per-page ticket merge. When the bind-shift feature, its mode, unit, same-length option, or its front and back length parameter-init names are written to or read from a ticket, the names come out with a doubled namespace prefix. The merge keeps only two parts of a name, so these settings are dropped, and pages come back without the bind shift the user chose. Bind-shift values should read back correctly after the merge, as other settings already do.

In the schema class, several bind-shift names carry a hard-coded "kmext:" prefix: BIND_SHIFT_FEATURE, BIND_SHIFT_MODE, BIND_SHIFT_UNIT, BIND_SHIFT_SAME_LENGTH and the two _ParamInit names. The comment says the prefix has to be declared in the ticket. The handler, though, puts the ticket's own prefix in front of the names it reads and writes, so these end up with a second prefix. The page merge in PageWarningAnalyzer keeps two parts of a name, so the extra prefix breaks them. The fix is to store these as bare local names and let the handler qualify them, updating the comment to match. BIND_SHIFT_SCORED_PROPERTY ("psk:JobShiftMethod") and the two length names keep their prefixes. They are probably used along a path that does not add a prefix, and that still needs a look before I leave them alone.

Other code that compares against the old qualified strings, such as lookups or string equality on "kmext:BindShift", probably needs checking too. The test should write a full set of settings, including KMBindShiftData with Option On and both lengths. Mode, unit and same length should come in as driver-supplied features, because the handler only reads those. The test then merges at page scope, reads everything back, and asserts the values match. It should run for both standard and custom page size.